At half load, a drive whose power is given in horsepower, and so differs from its kW rating, should have its fundamental current scaled by that power over the rating, as it is at full load. For example, 100 hp is 77.7 kW on a 75 kW drive. Without this scaling, half-load results for such drives come out wrong.

The half-load case in `GetBasicCalculatedData` probably takes the drive's rated fundamental and halves it. It likely never applies the ratio of the entered power to the drive's rating. The full-load path seems to apply that ratio already. So the fix is probably to route the half-load calculation through the same power-over-rating factor, not to add a separate correction for partial load. The hp conversion has to match the one used elsewhere. One horsepower is 0.746 kW, and dividing by 0.96 turns 100 hp into about 77.7 kW of input power. Against a 75 kW rating, that gives a ratio just above one.

The test builds an HV001 drive at 400 V, 50% load, with a power of 100 in hp. It then checks that `lv100hp[1]` equals the existing half-load `lv50[1]` times 100 × 0.746 / 0.96 / 75, to six decimals. That pins both the scaling and the conversion constant. Other tests also give Generic drives fractional power, so the parsing of power as a non-integer still needs a look.